On the 项目模板 tab, template categories and templates should be creatable from the tree's context dialogs. A new category should appear under the 项目模板 root. A template should appear under the chosen category, labelled "编码：名称". When the template is selected and 模板属性 is opened, its project type should show in the type box. Today the type box there probably comes up blank for a template that has a type, and nothing checks this path end to end. Saving a template with an empty name should still be refused.

The template tree builds its nodes in a fixed shape. The root has BOMID "0" and tag "99". Categories under it have BOMID "T" plus the category id and tag "1". Templates under a category use their ModelID, have tag "2", and are named as the number, a full-width colon, and the name. Templates are listed only under categories, never directly under the root. The category dialog saves the new row under the dialog's id and maps the root id "0" to a parent id of 0, so making a category on the root should give a first-level folder.

The gap I can point to is in the template properties load. It sets cobType.SelectedValue to dt.Rows[0]["ProjectTypeID"].ToString(). If the combo is bound to integer type ids, which I expect, a string never matches any item, and the type box stays blank. I'd rather pass the raw column value so it compares like with like. The other choice is to rebind the combo with string values, but that would change every place that reads SelectedValue back, so I'm keeping the data as it is.

The test needs to drive the real dialogs, not call the logic classes directly. I'll reuse the existing helpers: Answer for the modal form, Field to reach private controls, and Call to invoke private handlers. I'll select the root and make a category with a Guid-based name, then check its tag is "1". On that category I'll try a template twice, first with an empty name and then with a real one. Exactly one child afterwards proves the empty name was refused. The category has to be expanded before its children load.

The test should check the node name "M-1：" plus the model name and tag "2". For the type, I'll insert a row into HG_PJ_Type with a fresh id from Id("TYPE_TYPE_ID") and name "road", and pick that type when saving the template. Then I'll select the node, set SelectList to "pic_SX", run ListBtn_Click, and assert that tbSX's cobType text reads "road". That last check is the one that pins down the SelectedValue fix.